Returning to the Home scene appears to let whatever SKU catalog is being served at that moment change the pack SKUs the game already knows. A catalog that lists only sheet04 should not change the pack list. The pack SKUs should stay sheet02 and sheet03, so the store does not lose products partway through a session.

The Home test runs a fresh install first, then loads "Home" again and checks only that no "fresh_install" line is logged. Nothing checks what SKUManager holds after that second load. Since the test setup serves the catalog from Application.streamingAssetsPath, the reload probably reads skus.json again. It may then replace or disturb the "pack" entries with whatever that file now says, and nothing would catch it. The fix to SKUManager's loading still needs a look. Its intent is that the pack SKUs gathered earlier survive a later catalog that differs.

To pin this down, the test swaps skus.json for a catalog holding only id 4 / sheet04 just before loading Home. It then asserts that allSKUs("pack") still yields exactly sheet02 and sheet03, in that order. The streaming assets folder is shared with the other tests, so I read the original contents first and write them back in a finally block, even if the load throws. I make the assertion after the restore, so a failure cannot leave the altered file behind.